Several local variable names in the audit checks are misleading or cryptic. The flag that gates AUD-003 reads as if an admin has trusted hosts, when it is actually true for an admin without them. The IPsec lists carry "sha" in their names even though they collect 3DES proposals and DH groups such as 5 or 24. Names like `aa`, `tf` and `to` say nothing. I want the names in these checks to match what they hold, so that anyone reviewing or extending an audit rule can read it correctly. No finding may change.

The audit checks in `AuditEngine` work, but several local names say something other than what the variable holds. In the interface check, `hasTrustedHostAdmin` is set from `Any(a => !HasTrustedHosts(a))`. It is true when some admin has no trusted-host restriction, and the comment just above it says exactly that. The name says the opposite, so the AUD-003 condition `external && broad.Count > 0 && hasTrustedHostAdmin && !hasLocalInPolicy` looks inverted to anyone who trusts the name. The logic is correct and the name is wrong.

The IPsec proposal check has the same kind of problem. `weakProp` holds the DES, null and MD5 proposals that drive AUD-040. `shaProp` holds both 3DES and SHA-1 proposals for AUD-041, so "sha" covers only part of it. For DH groups, `weakDh` holds groups 1 and 22 for AUD-042, and `shaDh` holds groups 2, 5, 23 and 24 for AUD-043. Those groups have nothing to do with SHA, so that name is probably carried over from the proposal block by copy. I'm renaming along a clear split. The AUD-040 and AUD-042 lists become `brokenProp` and `brokenDh`. The AUD-041 list becomes `deprecatedProp`, and the AUD-043 list becomes `weakDh`. The name `weakDh` then moves from one list to the other, so I have to check that every use is updated and none keeps the old meaning. The terse names `aa`, `tf` and `to` become `allowAccess`, `twoFactor` and `timeout`. They match the config keys they read: "allowaccess", "two-factor" and "admintimeout".

Fixing the boolean by inverting it, for example computing "all admins have trusted hosts" and negating it in the condition, would give the name a true meaning. But it adds a negation to a condition that is already dense and changes the shape of the logic for no gain. Renaming to `hasAdminWithoutTrustedHosts` keeps the expression as it is and makes the name agree with the comment. A comment alone next to the other names would also not solve the problem, because the misleading name is still what a reader sees at each use. So this is a rename only, with no change to any expression, order of tests or finding code.

The edge cases here are about scope, not behaviour. `timeout` is declared as an `out int` inside the `if` condition, so I need to check that nothing else named `timeout` is in scope in that method. The same goes for `allowAccess` and `twoFactor` in their loops. The DES, null and MD5 test has to stay ahead of the 3DES and SHA-1 test, so a proposal with both a weak cipher and SHA-1 still goes only to AUD-040, as the comment says. The AUD-033 message text still comes from the parsed value formatted with the invariant culture.

The same cleanup runs through other files too. It gives readable names to locals like `sip`, `sa`, `long_` and `ref_`, renames a `zone` loop variable that actually iterates virtual switches, and replaces literal diagnostic codes with named constants. None of those are meant to change behaviour either. In this file nothing outside these methods depends on local names, so no callers need changes.

Tests should fix the existing behaviour so the rename can't slip anything through. AUD-003 fires on an external interface with admin protocols only when at least one admin lacks trusted hosts and no VDOM has a local-in policy. It stays silent when every admin has trusted hosts. A proposal mixing a DES cipher with SHA-1 gives only AUD-040. Groups 1 and 22 go to AUD-042, and groups 2, 5, 23 and 24 go to AUD-043. An admintimeout of 15 raises AUD-033 while 10 does not, and a value that doesn't parse is ignored.